Two ledge-hang bugs need fixing. When a ledge hang ends, the player's colliders stay in their ledge-hang arrangement instead of returning to normal, which breaks later collisions. During the timed ledge movement, the player also travels between the hanging and climb-top points in the wrong direction.

In the branch where the ledge-hang skill event is set to e_PlayerLedgeHang and IsLedgeHanging is cleared, nothing restores the colliders. So whatever offset was applied for hanging probably persists after the player leaves the ledge. The existing DisplaceCollidersFoLedgeHang helper looks like the right place to undo it. Calling it with false right where the state flag drops keeps the collider state and the hang flag in step. I still need to check that the helper is safe to call when the colliders were never displaced, and that no other exit path needs the same call.

For the movement, factor is m_LedgeHangTimer divided by m_ClimbTime, clamped to 0..1. The timer is later checked against <= 0, so it probably counts down and factor falls from 1 toward 0. Today the Lerp goes from the climb-top offset to the hanging offset, which runs opposite to what this phase wants. I'm swapping the two endpoints rather than inverting factor, which keeps the clamp untouched.

A test should check the position at both ends of the timer, and that the colliders are back to normal once IsLedgeHanging is false.